Several handlers and helpers in the position-stats form first store a condition in a throwaway boolean named something like flag or flag2, and then test that boolean on the very next line. Examples are the period button handler, the period application, the stake selection handler, the position label click handler and Dispose. The extra locals have meaningless names and make simple branches harder to read and review. I want these branches to test their conditions directly, with exactly the same behaviour, dialogs and evaluation order as today. That keeps the form easier to maintain.

Right now each of these methods computes a bool local and then branches on it. Dispose does this with disposing && components != null. periodButton_Click does it with the result of dateRangeForm.ShowDialog() compared to DialogResult.OK, and ApplyPeriod with dateRangeForm.IsAllTime. The stake combo handler does it with SelectedIndex == 2 and then again for the dialog outcome. positionPanel_LabelClicked does it with label.Tag != null and list.Count != 0. No local is used anywhere except in the if right below it, so it adds only a name that says nothing.

The plan is to put each expression straight into its if. This is safe only if evaluation order and side effects stay the same. ShowDialog is the sensitive case: it must still run exactly once, and in the same position. Inlining keeps that, because the expression was already evaluated just before the branch with nothing in between. For the stake dialog the condition is !(!stakeDialog.IsDisposed && stakeDialog.ShowDialog() == DialogResult.OK). I am moving it over verbatim rather than rewriting it with De Morgan into IsDisposed || ShowDialog() != OK. The rewrite would be equivalent and would keep the short-circuit, so ShowDialog is still skipped when the dialog is disposed. But leaving the expression as it is makes the edit trivially reviewable and keeps this a pure readability change. The comments above that branch and in ApplyPeriod still describe the logic correctly, so they stay.

The edge cases to watch:
- In the stake handler, the revert path detaches SelectedIndexChanged before resetting SelectedIndex to lastStakeIndex. The body is untouched, so that re-entrancy guard still works.
- In positionPanel_LabelClicked, label is used without a null check, and that stays as it is. This is not the place to change behaviour.
- Nothing else depends on these locals, because they are method-scoped. I still plan a quick search for other flag-style locals elsewhere in the file, to decide whether to treat them the same way.

No new tests are strictly needed, since the logic is identical. If UI tests exist, they should pin down a few behaviours:
- Cancelling the date-range dialog leaves the period and stats unchanged.
- Choosing index 2 and cancelling the stake dialog restores the previous combo index without opening the dialog twice.
- Clicking a label whose Tag is null does not clear handsGrid.